This file pulls in namespaces it does not seem to use: Aspose.Email.Outlook and the Office Excel and Outlook interop libraries. They bloat dependencies and risk type-name clashes with Aspose types, and they may break the build against the Aspose.Email version in use. The file should compile cleanly with only the imports it needs, and behave exactly as before.

The header imports Aspose.Email.Outlook, an Excel alias for the Excel interop, an Outlook alias for the Outlook interop, and the whole Microsoft.Office.Interop.Outlook namespace. It sits alongside Aspose.Email, Aspose.Email.Mapi, Aspose.Cells, Aspose.Words and Redemption. I believe nothing here still goes through the interop aliases, but I have to confirm that before dropping them. The open Outlook interop import is the riskiest one, because it brings names like Attachment and MailItem into scope next to the Aspose and Redemption types. Aspose.Email.Outlook is probably a stale namespace, and several sibling files drop it as well.

I remove the imports instead of fully qualifying the names. Qualifying them would keep the Office interop dependency alive for no gain. I keep the Office alias for System.Reflection.Missing because it is a different thing. Before I remove the open interop import, I search the file for any unqualified name that still resolves to an interop type and requalify it if I find one. The key test is that the project builds with no new ambiguity errors. I then run the export paths that use Cells and Words to check they work unchanged.